The tomb interior scripts refer to their cutscene sequences and character objects through opaque two-letter fields such as ix, iy, iz, jh, ji, jj and jb. Reading the game-over path or the four-character flow chain, there is no way to tell which hint page or which character each one holds. The same entities also show up under different letters in neighbouring diagrams. I want these fields named after what they actually hold, consistently across the tomb diagrams, with the comments updated to match. Gameplay behaviour must stay exactly as it is.

On the death path, the code sets `_GlobalVariables_.GameOverScreen_DeathMesssageString` to "TombTalkAgain". It plays `sceneVar_Cemetery_TombInterior_GoTo_GameOver` if that sequence exists, and logs "Play Sequence: null sequence" if it does not. In either case it then tries ix, iy and iz in that order. Each one is null-checked on its own: a missing one is logged and skipped, and the ones after it still play. Each is started with `Play(null)`, so none is chained to another. After that, both branches call `point_eb75afea_..._In`. Further down, `point_f6d2d1e0` and the next three points feed jh, ji, jj and jb into their flow nodes, each passing its node on as the next sender. `point_3bae55ee` then starts `KeithInjuredRunsOff_Part1`.

The problem is purely readability. The letters say nothing about what they hold. The same four characters are fed into flows in other diagrams under unrelated letters: jn, jo, jp and ja in one, jd, je, jf and jg in another, jk, jl, jm and jc in a third. So nobody can tell these chains feed the same objects. The comments repeat the letters, which makes them no more helpful. The objects are the three hint-book page removals (01_DadNow, 02_PullLever, 01_PullLever) and the characters Brian Reed, Cordelia, McAdams and Erica.

I will give each field a name that follows the `sceneVar_` convention the file already uses for `sceneVar_Cemetery_TombInterior_GoTo_GameOver` and `sceneVar_Cemetery_TombInterior_KeithInjuredRunsOff_Part1`. That gives `sceneVar_HintBook_RemovePage_Hint_TombInterior_01_DadNow`, `..._02_PullLever`, `..._01_PullLever`, and `sceneVar_BrianReed`, `sceneVar_Cordelia`, `sceneVar_McAdams` and `sceneVar_Erica`. One alternative is to keep the letters and add a comment mapping each one, but comments drift and the letters would still differ between diagrams. Another is to collapse the heavily duplicated nested null checks into a loop or helper. I am deliberately not doing that. I want a pure rename, so that the control flow stays identical and is easy to review.

The ordering needs care. The third hint sequence is `01_PullLever` and it runs after `02_PullLever`. The numbering looks odd, but I keep the existing order rather than "fixing" it, because that would change what plays. The Play(null) calls, the log lines and the unconditional call to `point_eb75afea` stay untouched. The doc comment on `point_4326f0ea` says its body matches the tail of `point_3bae55ee` without feeding jb, so it must name `sceneVar_Erica` instead. The comments that list the three sequences also need the new names so they keep describing the code accurately.

The field declarations and wherever these fields get assigned must be renamed with them, and probably the code that binds them to scene objects too. If any of them are serialized, a plain rename could drop existing references, so that still needs a look. The other tomb diagrams get the same renames: their flows are fed the character fields, the `CordeliaReleasesErica` sequence replaces jq, and the fade-out and game-over sequences replace iv and iw. Every renamed call site has to resolve to the same object it did before.

A test should pin down behaviour, not names. It should check that the project compiles and that the game-over path still sets "TombTalkAgain". It should confirm that the three hint sequences start in the same order, and that `point_eb75afea` still runs whichever of them are null. It should also check that each flow chain still receives Brian Reed, Cordelia, McAdams and Erica in the order it does now, and that in this file they arrive before Keith's run-off sequence starts.